When importing tomography batch positions fails, the error dialog shows the message with a raw, unfilled placeholder. It does not say why the import failed, for example that the file could not be found. The dialog should include the underlying error so users can tell what went wrong and fix it.

In the catch block of the batch-position import, the code logs the exception and then builds the dialog text. It takes PluginMainMenuViewModel_ImportBatchPositions_CannotImportMessage straight from Resources. A comment notes that the resource holds a {0} placeholder, yet the text is shown without formatting. So users see a literal "{0}" and never learn the cause. The fix is to pass the resource through string.Format with exception.Message, which fills the slot the resource already expects. Changing the resource text instead would lose the detail. Showing the full exception, with its stack trace, would be too noisy for a message box. The stale comment should go.

One risk is that string.Format throws if the resource has other braces. I should check the resource text, including any localized copies. The existing test imports a missing file and asserts only the title and that no layers were added. It should also assert that the dialog text contains the file-not-found reason, "due to Could not find file", which pins down both the wording around {0} and the fact that the exception message gets through.